The video batch run exists twice in the composer page. One copy is the path the footer's submit actually uses. The other copy sits unused beside it, so fixes to limits, account checks or cleanup can land in the wrong place. There should be a single live video batch path, and the batch checks should be covered by tests.

ComposerPage still holds SubmitVideoBatchAsync. It starts by returning when ViewModel.VideoBatchItems is empty and ends in a finally that releases the media import scope and the task manager executions. The footer's submit raises VideoBatchSubmitRequested, which goes to Submit_Click in another partial file, and that handler runs its own copy of the batch. Two copies drift apart. I'd rather fence this one off with an #if false block and a comment pointing to Submit_Click than delete it outright. That keeps it available to compare against while the live path settles. I still need to confirm that nothing else calls SubmitVideoBatchAsync, or the build breaks once it is excluded.

A test should hold the checks the live path depends on. ExceedsImageLimit should flag a set whose images plus person exceed the limit. IsOtherAccountItem should refuse a catalog set scoped to another account. EnsureBatchContext should throw OperationCanceledException once the account has been switched after the start.